On a server whose current culture is not English-like (for example ar-SA), the Products endpoint fails: the hard-coded sample dates such as "15-May-2023" cannot be parsed, so the grid never loads. Both sample-data actions must build their rows the same way regardless of server culture. The Products grid also receives employee rows with no Id, so its sorting by Id and the per-row detail template keyed on Id do not work. The nested user grid keys rows on RoleID, which is identical for both rows. Each grid should get rows with a usable, unique key.

Both actions in this controller build the same two hard-coded rows. Each row gets UserID, RoleID, RoleName, ShipCity, ShipName, ProductID and two dates. The dates come from Convert.ToDateTime("15-May-2023") and similar calls. That overload parses with the current culture, and an existing comment already warns about it. Under a culture like ar-SA, "May" and "Dec" are not month names the parser knows, so the call throws before any JSON is returned. The fix is to pass CultureInfo.InvariantCulture to every one of the eight calls and add the System.Globalization using. That pins the parse to English month abbreviations and the day-month-year form. Once the calls are explicit, the warning comment no longer describes a hazard, so I drop it.

I considered switching to new DateTime(2023, 5, 15), which avoids parsing altogether. But the string form keeps the sample data readable and matches how the rest of the method is written. Passing the culture is the smallest correct change. Setting the culture globally would also work, but it would hide the problem instead of making each call well defined.

The second problem is the shape of what Products returns. The page's read URL is /Home/Products, and the detail template builds the nested grid id from #=Id#. The employee view model probably has no Id property, so the outer grid sees rows without the field it keys on. It then cannot sort on Id. I will project the list to ProductViewModel with Id taken from ProductID before calling ToDataSourceResult. That way paging, sorting and filtering run against the shape the grid expects. This relies on the project having a ProductViewModel with an Id property and on System.Linq being available for Select; both still need a check. The other action keeps returning the full employee rows, because its grid needs UserID, ActiveFrom and ActiveTo.

In the view, the nested grid's model id is RoleID. Both rows share "RID", so the grid would treat them as the same record. I will change the model id to UserID, which is 1000 and 1001 and therefore unique.

Tests should pin these behaviours down:
- With the current culture set to ar-SA, calling Products directly must not throw.
- Posting to /Home/Products with sort=Id-desc, page=1 and pageSize=1 must return a single row with Id 9 and a Total of 2. Sorting by UserID is no longer possible, because that field is gone from the projected rows.
- The rendered template must contain the UserID id setting, so the nested grid keeps a unique key.